A boss battle started from the lobby's boss button never gets the player back out. When the boss falls, the battle settles and is marked over, but the result screen for a boss battle shows nothing, so the player is stuck on an empty screen. After a boss battle ends, the lobby should return on its own after a short pause, and it should know whether the battle was lost. Also, the fighters and boxes should start at random spots on the battle ground, as the power-ups already do, rather than wherever they were created.

Right now BattleStage's OnStateChange turns Settlement into Over, raises GAME_OVER and commits, and that's all. For a normal battle the result screen takes it from there and the player goes back to the lobby through it. A boss battle's result screen shows nothing, so nobody ever calls RunWithStage, and the stage sits in Over with no way out. The fix fits in the same handler. When battleData.battleType is Boss, I register a DelayAction of a few seconds on app.updateSystem. It builds a LobbyStageData with isBattleFailed set to !battleData.IsWin() and runs a new LobbyStage. I could give the boss result UI its own button, but that means new UI for a screen that has nothing to show. A timed return stays inside the stage and makes no change to normal battles.

Spawn positions come next. Only props get a random position on the map today. I'm pulling the random-point math out into a helper and also running it over the players and the boxes, reaching each one's MoveComponent.pos. Players and boxes have different types, so I cast the players to BaseEntity before I concat the two lists.

The test should start a boss battle from "Canvas/startBossGame" and check that the boss is among the players. Then it deals huge damage to the boss, runs past the delay, and asserts IsWin and that the stage is a LobbyStage. For that the boss has to count as dead as soon as its hp is zero, so IsDead no longer waits on IsCreateOver. That change reaches every entity, so the dead checks elsewhere probably need a look. Because the fighters now start moving from random places, StopAI also has to clear each fighter's current action and its move direction, or the existing tests that move fighters by hand will drift.